The generated visu code still sits under the old `_3S.ElreVia` root namespace. It should move to `PELTELOR.ElreVia`, so that the generated element files match the rest of the project under its current root. This keeps references consistent and lets files in different places resolve each other's types.

This file opens the `_3S.ElreVia.IntegratedVisu.__Generated` namespace, with an inner `visuelembase` block. Its using directives point at `_3S.ElreVia` itself and at `cmpvisuhandler`, `__Predefined`, `ConvertedIECCode` and `VisuGenerated`, all under `_3S.ElreVia`. The class body does not need to change: only the root segment of the namespace moves. I rename the outer namespace and each using directive to the `PELTELOR.ElreVia` root and keep the remaining segments exactly as they are. `using System` stays untouched. Nothing inside the class should move, or its fully qualified names would drift from what other code expects.

The rename has to land everywhere at once. The other visuelembase files, plus the specialcontrols, wincontrols and alarm element files, get the same treatment. Any leftover `_3S` reference would stop compiling. `VisuInterfaceExtensions.AlarmTable` and `stringutils` in the alarm file also need to exist under the new root, which I still need to check. A full build is the real test, along with a search confirming no `_3S.ElreVia` text remains.